The log-parsing helpers in the manual import code (GetTime, GetJiezhi, GetMac, GetCarPlate, GetCarType, GetJyTeqing and the amount readers) each set up a local copy of the cursor that is never read. The file also imports a namespace it does not use. These leftovers produce compiler warnings and make readers wonder whether a second cursor matters to the parsing. The goal is to remove the dead locals and the unneeded import so the file builds cleanly and reads plainly. Parsing results and the advancement of the ref cursor must stay exactly the same.

Every field extractor in this class takes the log text nr and a ref int gb cursor. Each one starts by copying gb into two locals, q and b. Only b, or a separate start index derived from gb, is ever used to find markers such as "车牌号:", "车型:", "应收金额:", "优惠金额:", "交易金额:" and "实际扣款:". q is written once and never read, and the compiler flags it as an unused variable. In one method further down there is an else branch that resets both q and b to gb before a loop that scans forward for "复合交易失败". That q reset is dead as well, because the loop and what follows only work with b.

I am deleting q outright rather than putting it to use, for example as a saved start position for rollback. Nothing in these methods needs a rollback, and inventing a purpose for it would change behaviour in a change meant to be neutral. Because q feeds no expression, dropping the declaration and the assignment cannot change which substrings are extracted or where gb ends up. In the method with the else branch, I still need to check that q is read nowhere else before I remove its declaration. If it is still used elsewhere in that method, only the redundant reassignment goes.

I am also dropping the System.Linq import from this file. Before doing so I have to make sure no extension call such as First, Where or ToList survives here, or the build breaks. In the same pass I am tidying the automatic import code. I remove its unused Microsoft.Win32 import, and I drop the throwaway list allocations for passs and paishis, since GranDataToLsControl fills them through out parameters anyway. I reuse riqistr instead of formatting the date a second time, and I shorten RegexOptions to rely on the existing using. That file keeps Linq because it still calls nowstrs.First().

Since this is purely a cleanup, any test should pin down that behaviour is unchanged. I would feed a representative log fragment containing the plate, vehicle type, special-case and amount markers through each extractor. Then I would check the returned strings and the resulting gb against the values the current code produces. I would include a case that reaches the else branch with "复合交易失败", so that path's output is covered too. A clean build with the unused-variable warnings gone is the other signal.